The colouring logic in the account journal form is hard to follow because its local variables have meaningless names. The two flag arrays are called `error` and `error2`, and the mode flag is called `b`. Anyone reading the code has to trace back to find out which array holds status errors and which holds available-credit errors, and what `b` stands for. Please give these locals descriptive names so the intent reads directly from the code. Nothing about what the form shows or how it colours fields should change.

Today the colouring routine builds two bool arrays from the business object `_BOR`. The first, `error`, holds ErrorAccountStatus and ErrorCustomerStatus. The second, `error2`, holds ErrorAccountAvailableCredit and ErrorCustomerAvailableCredit. Slot 0 is the billing account and slot 1 the customer. An index chosen from CustomerSummary picks which slot drives the red or green colour of cmbAccountStatus and numAccountAvailableCredit. Slots 0 and 1 are read directly to colour optAccount and optCustomer. Elsewhere, after AccountChanged, a bool `b` is true when the mode is Apply or Unapply, and it decides whether comHold's combo text is red or black.

None of this is wrong; the problem is readability. `error` versus `error2` hides the one distinction that matters, status versus credit. The label checks `error[0] || error2[0]` read like noise. Renaming them to `statusError` and `creditError` makes each condition say what it tests. `b` becomes `applyMode`, which matches the comment about Apply and Unapply modes.

I could restructure further, for example by replacing the arrays with named account and customer booleans, or by folding the red/green choice into a helper. That would change more than is needed and risks altering the slot-index pairing the comment describes. So I keep the arrays, their element order, the index computation and every condition exactly as they are, and change only the identifiers.

All of these are locals inside the form's methods, so no other code refers to them. Every use must be updated consistently, or the build fails. That includes the two index reads, the two label conditions, and the hold combo assignment. Behaviour is identical, so no new test is strictly required. If one exists, it should pin that status and credit fields follow CustomerSummary's slot. It should also check that each label turns red when either flag in its slot is set, and that the hold reason is red only in Apply and Unapply modes.